On Mono, the purchase-order capture screens (new purchase order, the supply tender, the quote entry and the order modification screen) still crash when their grid of lines is empty and takes or loses focus. This happens on opening the screen, on a click, or after the last line is deleted. The empty grid should take and leave focus without closing the program, and it should still accept a new line afterwards. Otherwise users lose their work mid-capture.

The capture screens bind grdCdx straight to davCdx, including after a delete, where they unbind and rebind it. An empty DataView still allows a new row. On Mono, a grid bound to an empty view that offers a new-row placeholder falls over when it gets or loses focus. The query screens were already fixed and are covered by the test that loops over forms with nothing to show. The capture forms still hand the raw view over at load and after deleting. I plan a small helper in the module, next to the one that builds the empty view. It turns AllowNew off while the view is empty, and every capture form rebinds through it. Because the capture code adds lines with davCdx.AddNew, each AddNew site first sets AllowNew back to True. Otherwise the first line after emptying the grid would throw. In the tender screen, setting CurrentRowIndex to a saved position on an empty view has no row to move to, so I guard that with Count > 0.

For the focus test, I add OrdenesDeCompra, AltaConcursoIns, AltaCotiza and ManModOrdCom to the forms list. The test currently returns focus by looking for the first visible, enabled TextBox, and a capture form may not have one where expected. Moving focus off the grid with SelectNextControl works on any form. The order-modification test should also delete the last line, focus and click the empty grid, then add a line and check the count and subtotal.